The cart badge control starts a one-second repeating timer when it is constructed, and that timer never stops. Every screen that creates the bar leaves a timer running after the user has navigated away. This wastes work and keeps discarded views alive. The badge should refresh only while its bar is actually on screen. It should also resume refreshing when the page that holds it appears again.

Right now the constructor calls Device.StartTimer with a callback that runs con_method_local and always returns true. That means the timer repeats for the life of the app, whether or not the control is still in any visual tree. Each new page instance adds another timer that is never removed. The fix is to let the callback return false once the control is no longer attached.

To decide whether the control is attached, I walk up the Parent chain and check that the root is the Application. There is a catch: at construction time the control has no parent yet, so a naive "stop when detached" check would kill the timer on its first tick. I therefore track whether the control has ever been attached, and stop only after it was attached and then became detached. A guard flag keeps the timer from being started twice.

Once the timer stops, it has to restart if the control comes back. I start it again from OnParentSet when a parent is assigned. I also start it from the Appearing event of the enclosing Page, which I find lazily inside the tick by walking up to the first Page ancestor. The reason for hooking the page is that a page popped and later shown again may keep its parent chain intact, so OnParentSet alone may not fire. Appearing is also the natural moment to refresh.

Tests should check three things: the badge keeps updating before the control is attached, the timer stops after the control is removed, and it resumes on the host page's Appearing without creating duplicate timers.